Some local variable names in the ammo-handling code are misleading. One boolean holding the turret-bolt prefab-name test is called `tpl`, and a pattern-matched `Player` is called `draw`. These names don't say what the values are, which makes the ammo lookup and refill logic harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

The ammo predicate builds two booleans. `ammo` checks the shared item type, including `AmmoNonEquipable`. The second checks whether `m_dropPrefab` is non-null and its name starts with "TurretBolt", and it is named `tpl`, which means nothing to a reader. Further down, when `Bolter.FindAmmo(inventory)` returns null, the code pattern-matches `owner is Player draw`, then passes `draw` to `JumpPackUser.PullFromStore` with `Bolter.IsAnyAmmo` and a count of 1 before searching again. `draw` reads like a verb or a drawing call, not a player.

I'll rename them `turretBolt` and `player`. The names describe the value, and the nearby comment already calls these "turret bolt items". This is a pure rename, so the null check, the `StartsWith` test, the `||` and the single-round pull all stay exactly as they are. Nothing outside these locals refers to them. A similar cleanup elsewhere renames a loop variable that shadows `transform`. A test only needs to confirm that ammo detection and pulling from storage still behave the same.